The Trios scan import does not recover cleanly when something goes wrong. If extracting a Trios archive throws, the import is not marked as failed. Extraction errors leave the zip archive open, and loading the mapping database never releases its file. The stray handles keep temporary and source files locked, which can block cleanup and later imports until the process exits. Failed imports should report as failed, and the archive and mapping files should always be released, whether or not extraction or deserialization succeeds.

In the direct-format path, the catch block that handles archive extraction failures builds a translated warning and logs the exception. It does not touch `importStatus`, so after the error the status can still read as success or as whatever it held before. I'll set `importStatus = ImportStatus.Failed` there, next to the warning, so callers see a failure and not just a message.

The resource problems do not all have the same cause. The mapping DB is deserialized from a `FileStream` that is created inline and never disposed, so the file stays open until finalization. I'll wrap that stream in a `using` block and keep the deserialized `mappingDB` assignment inside it. In two places, `ExtractArchiveEntries` is followed by a plain `Dispose()` on the archive, once for `archive` into `TriosProjectDir` and once for `zipFile` into the temp extract dir. If extraction throws, that dispose is skipped. A `using` would mean restructuring where the archive is created, and those locals are set up earlier, so a try/finally around the extract call is the smallest correct fix. In the temp-dir path, `_removeProjectOnCleanup = true` is still set only after extraction succeeds. I'm leaving that ordering alone, though it probably deserves a later look, because a partial extraction wouldn't be flagged for cleanup.

Related model fixes go in alongside this. The default attachment description should use the dental project name instead of the empty `attchmentDesc`. The antagonist check needs a null guard on `ToothWorkBlocks`. Tests should cover four things: a corrupt archive gives a Failed status, the mapping DB file can be deleted or reopened right after loading, the archive file is unlocked after a forced extraction exception, and an order with no teeth and null blocks returns false instead of throwing.